The group calculation's progress window picks Chinese or English text from the operating system's UI culture, not from the language the user has chosen inside the application. On an English Windows with the application set to Chinese, or the other way round, the expert and matrix progress lines ("Expert 5/5: E5", "Matrix 2/3: …") come out in the wrong language and do not match the rest of the interface. The progress text should follow the application's selected language. The matrix calculation helper should also just produce its result, with the caller deciding how completion is reported.

Right now GroupCalculation has a private static Zh property. It returns true when Thread.CurrentThread.CurrentUICulture.Name, lowercased, equals "zh-cn". Both progress callbacks use it: the per-expert one that sets progress.ExpertProgressText and the per-matrix one that sets progress.MatrixProgressText, each marshalled through ahpCtrl.BeginInvoke. So the language of these strings depends on the thread's culture. The application has its own language setting, Surface.Lang, compared against LaguageViewType.Chinese. The two can disagree, and then the progress window goes against the rest of the UI.

The fix is to drop Zh and test Surface.Lang == LaguageViewType.Chinese directly in both format strings. The delegates already run on the UI thread through BeginInvoke, so reading Surface.Lang there is fine. I don't want to keep a culture check as a fallback, because a second source of truth is exactly what causes the mismatch. The export error message elsewhere has the same culture-based test and should take its text from MessageBoxCaption.Error so it follows the application setting too. Any other CurrentUICulture checks in the project probably deserve a look.

CalcMatrixs currently does two jobs. It calls ahpCtrl.CalWeighingForSubTree and then, if p.EndInvokeDelegate is set, hands the result to it before returning it. That mixes computing with reporting, and the call runs wherever CalcMatrixs runs. I'll make it simply return the JudgeMatrixs, and update the doc comment to match. I still need to check every caller of CalcMatrixs. Where completion was relied on, the caller must invoke EndInvokeDelegate itself, exactly once, so no result is lost and none is delivered twice. Related to this, CalWeighingForSubTree currently fills ri.Text for each final result from the main doc. That is changing as well, so whoever displays FinalResults needs to still get readable text.

For tests, the group tests already assert "Expert 5/5: E5" after calculating. That should hold because the application language is English, whatever the machine culture. A test that sets Surface.Lang to Chinese and checks for the "专家" form would pin the new behaviour. The test helpers that close the calculation's message boxes are moving onto the shared AhpCtrlTests.Messages wrapper, so the collected message texts should keep being asserted the same way.